On Mono, ffmpeg and comskip runs get no progress or completion handling. The process scanner matches on the process's name, and under Mono that name can be an interpreter rather than the tool that was started. The scanner should recognise these tools reliably on Mono as well as on Windows.

Right now ProcessScanner compares iProcess.ProcessName to "ffmpeg" and "comskip". Only on a match does it attach handlers: ffmpeg gets the ErrorDataReceived, Exited and BeginErrorReadLine wiring, and comskip gets the Exited and logFSW.Changed handlers. On Mono, ProcessName may name an interpreter instead of the tool. When that happens neither branch matches, and the code falls through to "no output handling," with nothing logged. The file we launched is the reliable signal. I'll take IO.Path.GetFileNameWithoutExtension of iProcess.StartInfo.FileName, lower-case it, and compare that. This deals with a full path, a ".exe" suffix and case differences all at once, and ProcessName only ever stripped the path and the suffix, never the case.

Some edge cases. If StartInfo.FileName is empty, probably because the process was not started through that StartInfo, we get an empty string and simply no match, where ProcessName could still have named the tool. A wrapper script with a different name would also not match, so callers need to start the tool by its own name. A test should start processes whose FileName values look like "/usr/bin/ffmpeg" and "C:\x\COMSKIP.exe" and check that the matching handlers are attached.